Energy the lobby header shows after its refill timer should match what the server charges when a dungeon is entered. Screens from a session the player has left, through logout or by going into a dungeon, should stop answering game events, so no restart is needed.

The lobby test checks only the header. After "wait 300" it expects "Header/Energy: 53/60", but nothing shows that the server counts the same refill. The test also reads the server's clock from the real time, so the header and the server's count can drift apart. I plan to pin play.Server.Now to a fixed start and move it forward by exactly 300 seconds. Then I enter a dungeon through act selection, the chapter list, the map marker and auto-resolve, and expect the header to read 48/60. A charge taken from 53, not from some other value, shows that both sides agree on the refill point. The cost of 5 is probably the dungeon's price, and that still needs a check.

The same work covers stale listeners. Relogin currently calls play.Start() because screens from the previous session still react to events after a logout. I want listeners to drop when their screen goes away. Then the restart can go, and tests can assert that EngineHost.Errors stays empty. That applies after a relogin, after onboarding, and when the player comes back from a failed dungeon and reopens the act map.